The block that builds the ffmpeg frame-size option from the resolution combo box and the crop/pad text boxes is hard to read. It splits the resolution through a throwaway local and a separate separator array, stores the result under an unclear name, and ends with a pointless empty-string concatenation. I want this block tidied so it is obvious that it computes the output width and height. The generated quality string must stay exactly the same for every input. The aim is easier maintenance of the option-building code, not any change in behaviour.

At present the handler copies ComboBox3.Text into a local called input, builds a one-element char array holding 'x', and splits input on it into an array named argss. It then adjusts element 0 (the width) by adding TextBox2 and TextBox3 and subtracting TextBox7 and TextBox6. It adjusts element 1 (the height) by adding TextBox1 and TextBox4 and subtracting TextBox8 and TextBox5. Each value is parsed with a "0" prefix so an empty box counts as zero, and each step is wrapped in checked arithmetic. Finally it appends " -s " plus width, "x", height and an empty string to Form1.quality.

Nothing here is functionally wrong for well-formed input, but it reads badly. The name argss says nothing about what the array holds. The separate input and arguments locals are only scaffolding for one Split call. The trailing + "" is noise that makes a reader wonder whether something was meant to go there.

I plan to split ComboBox3.Text directly using the single-char overload of Split and call the result framesize, so the indexes read as width and height of the frame. I will drop the empty-string concatenation. I could go further and parse each dimension once into an int, sum the offsets, and convert back at the end, or pull the whole calculation into a helper. That would change more lines than the readability problem calls for, and it would make it harder to confirm that the output is byte-for-byte identical. So I am keeping the eight sequential Convert.ToString/Convert.ToInt32 steps, in the same order and against the same text boxes, and only renaming the array.

For edge cases, Split('x') and Split(new[] { 'x' }) behave the same, so an input with no 'x', or one with more than one, gives the same array as before. Any exception from a missing second element or a non-numeric part is raised at the same point as it is now. The "0" prefix handling and the checked wrapping stay as they are. Removing + "" cannot change the string. The lines before and after this block, including the even-rounding of TextBox8 and the -aspect append, are left untouched. The local names were private to this method, so nothing else should need to change, though a quick search for argss in the file is worthwhile.

A test should pin the exact quality string for a few representative inputs. Examples are a resolution like "640x480" with all offset boxes empty, and the same resolution with non-zero values in each of the eight boxes. Each case needs to check that the width and height after " -s " match the current arithmetic. That way the rename is shown to leave the output unchanged.